The exchange enum members are named in ALL-CAPS (BINANCE, CRYPTOCOM, GATEIO), which clashes with .NET naming conventions and makes the public API feel foreign. Rename them to PascalCase (Binance, CryptoCom, Gate, and so on) and keep every consumer compiling and behaving the same.

The `_supported` list in AggTradeClient holds the exchanges this client serves, spelled with the old shouting-case CommonExchangeType members. Those members are being renamed elsewhere: BINANCE becomes Binance, BYBIT becomes Bybit, MEXC becomes Mexc, CRYPTOCOM becomes CryptoCom, ASTER becomes Aster, COINBASE becomes Coinbase, UPBIT becomes Upbit. GATEIO becomes Gate, which is a real name change and not just a change of case. OKX and HTX stay as they are, since they are acronyms. Once the enum changes, this list no longer compiles, so I only need to point it at the new names. The set of exchanges and their order stay exactly the same.

I am renaming the members outright rather than keeping the old names as obsolete aliases. Aliases would leave two spellings for every exchange in the codebase. I still need to check for places where the names leak out as strings, such as ToString, JSON serialization, config parsing or log keys. The Gate rename and the casing changes could silently break those. A test should confirm that the supported set still resolves to the same ten exchanges and that any string round-trip still works.